A few spots in the Moss client code carry needless noise: string values are passed through ToString() even though they are already strings, and one statement ends with a doubled semicolon. This is cleanup only. Connecting, setting user data and parsing messages must behave exactly as they do now.

In the connect method, `id` is a string parameter, yet it goes into `_SendMessage` as `id.ToString()` behind a null check. In `SetDataMulti`, the loop variable `key` is already declared as string, but it still gets `key.ToString()`. Both calls just return the same string, so dropping them changes nothing. The null guard on `id` has to stay so that a null id still becomes an empty string. `args[key].ToString()` also has to stay, because values in an `IDictionary` are objects and `SetData` needs a string. A null value there would still throw, and I am not touching that here. The extra `;` after the `patMatch[3]` assignment is an empty statement, so removing it is harmless.

Since nothing functional changes, I don't need a new test. The existing connect, set-data and message-parsing behaviour should still pass as it does now. A quick check that a null id still sends "" would be reasonable.